Ad SDK callbacks can arrive on the SDK's own thread while the manager drains its callback queue on Unity's main thread in the player loop. The queue those callbacks go into is not safe for that, so events can be lost or the queue corrupted. Callback hand-off between the SDK thread and the main thread needs to be reliable.

Right now the SDK listener methods only enqueue a CallbackTypes value into a plain Queue. MainCallbackHandler runs in the player loop, checks _callbacks.Count, returns if it is zero, and otherwise calls Dequeue and switches on the result. The producer is the SDK's thread and the consumer is Unity's thread. Queue<T> gives no guarantees under that access, so a concurrent Enqueue and Dequeue can corrupt its internal state or drop entries. The separate Count check followed by Dequeue is also a non-atomic check-then-act.

I could wrap every access in a lock. But a ConcurrentQueue is the natural fit for one producer and one consumer and needs no lock object. I'll switch the using to System.Collections.Concurrent and replace the Count/Dequeue pair with a single TryDequeue, which returns early when the queue is empty. The handler still processes one callback per call, as before. The listener methods only enqueue, and Enqueue works on both types, so they probably need no edits, though I should confirm nothing else uses Queue-only members such as Clear or Peek. I'll update the doc comment to say which thread enqueues. A test should enqueue from several threads while draining and check that every callback is handled exactly once.